When touch control is enabled, or after the store camera is reset, the camera sometimes snaps or spins the long way around. This happens when its starting pitch or yaw is negative. Seeding the touch values should preserve the camera's current orientation so that dragging continues smoothly from wherever it is pointing.

Right now I seed xTouchValue and yTouchValue straight from transform.localEulerAngles.y and .x. Unity always reports those in the 0 to 360 range, so a camera pitched slightly up reads as about 350 instead of -10. The touch values feed x and y, and these are probably clamped later against limits such as xClampTo = 90f. A value near 350 then lands outside the expected range, and the clamp yanks it to the far limit, or the interpolation takes the long way around. The same seeding happens in two places: the touch-enable path and the deleteAfter == 1 branch. Both need the same fix.

Wrapping each angle through Mathf.DeltaAngle(0f, angle) gives its signed equivalent in -180 to 180 without changing the orientation it represents, and positive angles under 180 come through unchanged. That is cleaner than adding manual "if > 180 subtract 360" checks at each site. A test should set a local pitch of -10 and a yaw of 350, trigger both seeding paths, and confirm x and y become -10 with no visible jump.